Several database test classes each carry their own copy of the same setup and teardown. Each one registers the database services, logs off sessions and restores the default services afterwards, and wraps session opening in a private helper whose name varies (CreateSession, OpenSession, LogOn). The case events tests are one of them. The duplication makes it easy for one class to drift, for example by forgetting to restore the default services and leaking state into other tests in the collection. I want that shared lifecycle defined once and these tests to use it, with every test behaving exactly as it does today.

Today CaseEventsDatabaseTests implements IClassFixture<DatabaseServer> and IDisposable itself. Its constructor stores the fixture in a private _server field and calls DatabaseServer.Services.RegisterAll(). Its Dispose calls _server.LogOffSessions() and then new DefaultServices().RegisterAll() to put the application-wide services back. A private CreateSession() just returns _server.OpenSession(). The patient, configuration and binary test classes repeat the same constructor and Dispose almost word for word. Their session helpers are named OpenSession or LogOn, but all of them reduce to the fixture's session, as far as I can see.

The problem is the copying, not a fault in any one class. These classes share the "ApplicationWideServices" collection because they swap global service registrations. If any copy gets the restore step wrong, later tests in that collection run against the wrong services. The steps belong in one place.

My plan is a shared DatabaseTests base class. It takes the DatabaseServer in its constructor and does the registration there. Its Dispose logs off sessions and restores the defaults. It exposes the server to subclasses as _server, so the existing bodies keep using that name. Dispose has to be virtual, because the binary tests also delete a temporary directory and need to override it and call the base first. I considered keeping the one-line session helper in each class or moving it into the base. I chose to drop it and call _server.OpenSession() directly. The wrapper added nothing, and its three different names were part of the inconsistency. So in this file every CreateSession() becomes _server.OpenSession(), including the reload inside the first test and the "other" session in the stale-revision test.

A few ordering details need care. The base constructor runs before the derived body. The configuration tests issue their UPDATE against the master database after registration, which is the same order as now. The binary tests create their directory after registration and delete it after base.Dispose(). That reverses nothing important, since the directory is unrelated to sessions. xUnit has to recognise IClassFixture<DatabaseServer> when it is declared on the base class rather than the test class. I expect it does through interface inheritance, but I'll confirm the fixture is still injected. The [Collection("ApplicationWideServices")] attribute stays on each concrete class, since that is where the test framework groups them.

The DefaultServices using from the ServiceLocator implementation namespace is no longer referenced in this file once Dispose moves out. The ApplicationContext alias also looks unused here now, so both can go. I'll compile to make sure nothing else in the file still needed them. The same edits apply to the patient, configuration and binary classes, and probably to any other database test class following this pattern.

No new test is needed. The existing facts should run unchanged and still pass: saving, changing, reading back and deleting events; refusing bindings outside the events record; refusing event changes saved over a newer revision; and listing record ids. I also want to check that the global services are back to their defaults after each class, for example by running a non-database test from the same collection afterwards. That would catch a teardown that no longer runs.